The mobile web pages cast the business unit code with Convert.ToInt32(Mtd.BU_Code) every time they call the web manage service for machine info, work orders, formulas and materials. That forces the code to be numeric, even though it is really a corporate identifier held as a string. These pages should pass the code through as it is. They should also stop depending on the old BLL namespace import. Once they do, they will keep compiling and working against the reworked business layer, which expects a string code.

Today the mobile pages turn Mtd.BU_Code into an int before calling methods such as sysGetMachineInfo, awsGetWorkOrder and mwsGetWorkOrder. The other mobile pages do the same for awsGetFormulaEntry, awsOneMicroMaterialatLeast, mwsGetMaterials, and when they set WorkOrderModel.BU_Code. The business layer is moving to a string Corp parameter in a new AutoScaleWeb.BLL namespace; the new B_Reports class already takes string Corp. The int conversion is now the wrong type, and it would throw on any code that is not numeric. So I pass Mtd.BU_Code straight through. I could change Mtd.BU_Code to an int instead, but that would bake the numeric assumption in deeper, so I'm not doing that. I also drop the `using BLL;` import, since that namespace is going away.

This depends on the service signatures and on WorkOrderModel.BU_Code being string. I still need to check that against the service contract and the model. MachineID and MachineType stay int conversions of the Session values, and I leave them untouched. Every other call site that casts BU_Code still needs an audit, including the pages I'm not editing here. A test should show that a work order query with a non-numeric BU_Code returns rows and does not fail at conversion. It should also show that numeric codes behave exactly as before.